On shutdown, deleting the application's temp folder can throw if a file in it is still locked or access is denied. That aborts the rest of the shutdown sequence. Cleanup should be best-effort: a failed temp deletion must not stop the remaining teardown steps from running.

Right now the shutdown path disposes CustomCursors and then calls Directory.Delete on m_tempPath recursively, with no protection. After that it stops MapTileLoader if it is alive, then runs the registered SystemDisposers. If the delete throws, for example because a tile or cursor file is still held open or permissions block it, the exception escapes. The loader is then never stopped and the disposers never run. The folder going stale is harmless. Skipping later teardown is not.

I'm moving the delete after MapTileLoader.Stop(), because the loader probably still has files open under the temp path. Then I'm wrapping it so that only IOException and UnauthorizedAccessException are swallowed. Those are the failures expected from locked or protected files. Other exceptions should still surface rather than being hidden by a blanket catch. I'm also updating the comment on the disposers to say temp removal is only attempted. A test should lock a file in the temp folder and check that the disposers still run and that nothing propagates.